On Mono, numbers typed into numeric fields in our dialogs and editors are not reliably kept, and some fields draw no text at all. I want typed values shown whole and saved when the dialog is confirmed. Our Options test cannot catch this because it sets the session-days field's value directly rather than typing into it. The test flows need to be reusable so other tests can type real keys.

Today OptionsTakeTheSessionDaysTyped opens Edit > Options through Menu and finds the preference dialog and its page tree. It looks up the "Days To Recycle" NumericUpDown and checks that the field is visible and at least 30 wide. Then it assigns days.Value = 9, presses OK, and asserts that the "Advanced/Session" preference reads 9. Assigning Value skips the path a user takes. The box's key handling and its text-to-Value step never run, and those are where Mono goes wrong: it raises no KeyUp for typed keys, and Value does not pick up the edited text on its own. Click is also private, so another test class cannot use it to press editor buttons.

I don't want to copy the whole Options flow into a new test class. Instead I'll lift the body into an internal static helper that takes an Action<Form, TreeView, NumericUpDown> for the typing step. The caller gets the dialog and tree as well, so it can focus the field or send real keys. The existing test passes the plain assignment, so its behaviour stays the same. The assertion still expects 9, so any caller has to end with 9 in the field. I'll make Click internal for the same reuse. A typing test should pin down that text typed into the box reaches the stored preference after OK.